A few small helper methods in the pump control form carry needless ceremony. The temperature conversions declare a local, assign it, then return it, and the time-string parser copies its argument into a spare variable before splitting it. This should be tidied so the helpers read directly, with no change in behaviour.

CalcDegFar computes deg * 1.8 + 32, truncates it with an int cast, stores it in a local called far and returns that. CalcFarDeg rounds (far - 32) / 1.8 with Math.Round, casts it and returns it through a local deg. In both cases the local adds nothing, so I'll return the expression directly. I'll keep the arithmetic exactly as it is, including the asymmetry where one direction truncates and the other rounds. Changing that would alter the displayed values, and it isn't part of this cleanup. GetTime copies t into strTemp and splits on ':'. Strings are immutable, so splitting t directly is identical.

The rest of GetTime, including its try block and iTemp handling, stays as it is. The callers don't change either, because the signatures are the same. If there are tests, they should confirm that the conversions give the same results as before for a few values, such as 0, 100 and negative temperatures, and that GetTime parses the same strings the same way.